The painting color slider's slider type called "all" actually drives only hue: it draws a hue gradient and sets the slider from the color's hue. The misleading name confuses anyone configuring sliders in the inspector or reading the code. It should say hue.

Today, PaintingColorSlider defaults sliderType to ColorSliderType.all. Every switch that handles all treats it as hue. The texture-building switch fills each pixel i with hue i/360. The texture-size switch returns 360 for it. The color-sync switch runs Color.RGBToHSV and feeds h into slider.SetValueWithoutNotify. Nothing about that case covers "all" channels, so the name is simply wrong. The alpha case next to it is named for what it controls. Naming this member hue makes the two consistent.

I am renaming the enum member itself rather than adding a new hue member alongside all. Keeping both would leave a dead or duplicate option. The enum's declaration changes with it, and so do the serialized default and all three switch cases. Unity probably stores enum fields by underlying value, so existing prefabs should keep their setting as long as the member's position stays the same. That still needs a look, along with any other references to ColorSliderType.all. A test should pin down that a hue slider still builds a 360-wide texture and that syncing a color sets the slider to its hue.